In the wind volume capacity protection, two local names mislead anyone reading it. The loop that installs the native entry hooks calls each patch class an "owner", which suggests the game type being patched rather than the patch. The method that writes the load-shedding summary calls the guard a "view", yet it changes the guard by resetting its counters. I want names that say what these things are, so the setup and the reporting read correctly. Nothing else should change: the same patches, the same error text, the same log line and the same counter resets.

The constructor walks the WindEnable, WindDisable and WindUpdate types and passes each one to Crowd.EntryAdmission.PatchClass with the Harmony instance. If any fails, it throws an InvalidOperationException naming that type. The loop variable is called owner, but these types are the patch classes, not the native owners of the entries. The Write method takes a WindCapacityGuard under the name view. It builds the tab-separated load_shedding message from Limit, Calls, SnapshotCopies, DistanceReads, SelectionWrites, Refused, Restored and Peak, plus the static RefreshBudget. It logs the message only when _settings.SummaryLog is on. Then it sets every counter back to zero. A "view" sounds read-only, and that hides the reset, which is the part a reader most needs to notice.

I will rename owner to patch and view to guard. I considered leaving the names and adding comments instead. A comment cannot stop the parameter from looking read-only at each place it is used, so renaming is the better fix. The renames are local: a loop variable and a private method parameter. No caller has to change, because callers pass the argument by position. Probably no call site uses a named argument, but I will search for "view:" to make sure. The same cleanup is going on in RenderCuts, so this fits with the other edits.

The behaviour must stay exactly the same. The exception still uses the type's Name, the log keys and their order stay the same, and the counters still reset whether or not the summary is logged. A test should check three things. A failed PatchClass still throws with "WindVolume refuses a native entry it cannot patch:" followed by the type name. The summary line text is unchanged. After Write, all of the guard's counters are zero.